The table accessor classes count rows through GetDataCount, but each overload stores the row count in a throwaway local and then returns it. The variable name differs from class to class. I want these bodies reduced to a direct return with identical results, so the repeated code reads uniformly and is easier to scan.

Right now both GetDataCount overloads in this class call DataBaseMgr.GetInstance().staticDBA.GetRowCount. One passes just tableName. The other passes tableName with the positional col, op and value arrays. Each stores the result in a local `res` and returns it on the next line. The local adds nothing: there is no logging, no adjustment, and no null or error handling between the call and the return. The sibling accessor classes use the same shape with `cnt`, `count` or `result`, so I am making the same change across all of them rather than just here.

Returning the call directly leaves the behaviour unchanged. The same method is called with the same arguments, and the count still comes from the database, not from dataMap, as the existing comment says. That comment and the doc comment on the filtered overload stay as they are. There are no edge cases to handle. Compiling and running the existing count tests should be enough, along with a check that both overloads still return GetRowCount's value untouched.